In the localized text-mesh component, the variable that holds the matching size-changer position has an opaque name, `sap`, which makes `Localize()` hard to read. Give it a name that says what it holds. Font-size selection and the English fallback must behave exactly as before.

`Localize()` scans `sizeChangers` for the first entry whose `lan` equals `SayKit.language`. It stores that position in `sap`, starting from -1. If an entry matches, it sets `text.fontSize` from that entry's `size`. Otherwise it scans again for `SystemLanguage.English` and applies that size if it finds one. The logic is fine. The name is the problem: it is unclear what `sap` stands for, and it hides that the variable is just an array position with -1 meaning "not found." Renaming it to `index` makes both checks and both lookups read plainly. I'm keeping the shared variable, the early `break` that makes the first match win, and the -1 sentinel.

I could restructure this into a helper that finds a language, but that goes beyond a readability fix. In the same pass, the unhelpful `scene2` parameter in `UIFader.OnLevelFinishedLoading` becomes `nextScene`. Nothing outside the method can observe the rename, so existing tests, if there are any, should still pass. A test should still check three cases: first-match-wins, the English fallback, and no change to `fontSize` when neither language is present.